An air dash only boosts the player for the single frame it starts, so it barely carries them anywhere. The dash should keep its speed for as long as the roll it triggers lasts, so the new tutorial platform reached only by a mid-air dash is actually reachable.

Right now, when roll is pressed in the air, I am not already rolling, and UseEnergy for Dash succeeds, I call StartRoll and set velocity once to move.normalized times dashSpeed, keeping velocity.y. On every later frame the normal air movement writes velocity again, and that value goes into rig.velocity, so the dash speed is lost after one frame. The fix is to remember that a dash is in progress and reapply the dash velocity every frame before it goes into rig.velocity. I add a dashing flag, set it next to StartRoll, and reapply the speed while it is set. I tie its end to the roll rather than to a separate timer. The branch that ends the roll already sets rolling to false and restores the capsule, so clearing dashing there too keeps both ending together. Vertical velocity still passes through, so gravity and Land keep working.

One edge case needs a look. If move is zero, move.normalized is zero and the dash holds the player still horizontally, which is the same as before. I should also check that landing during a dash cannot leave dashing set. A test should confirm that horizontal speed stays at dashSpeed until the roll ends and then goes back to normal.